When a story is saved, the story file does not hold the story's own state: its region extent, its region codes and the annotations the user has placed. The elements, interaction rules, element types and images are meant to have their own parts of the file. The story itself also needs a part. Otherwise reopening a saved depiction loses the region and every annotation. The wanted outcome is that saving and reopening a story gives back the same region extent (or none, if none was set), the same region codes, and each annotation's text, position and scale, whatever the machine's culture.

Today Story holds a region extent, an array of region codes and a ThreadSafeObservableCollection of AnnotationElement. It also exposes the element repository, the bitmap and vector-icon resources, and the IDepiction surface for add-ins. It can't write itself to XML or read itself back. The story file is being split into parts. The element repositories already save their elements and tags, BaseElement saves its key, definition, zone of influence, image and children, and validation rules like RangeValidationRule save their bounds. That leaves the region and annotations with nowhere to go, so the story needs its own part.

I'll make Story implement IXmlSerializable, the same way ElementRepositoryBase and BaseElement do, and use SerializationService for the values it can already handle. The region extent is a BoundingBox and the codes are a string array, so I pass both through SerializationService.Serialize and Deserialize. I don't use an XmlSerializer for annotations. An AnnotationElement is built from its one-pixel world scale, so I can't simply construct it empty and fill it in. Each annotation therefore becomes an "annotation" element inside "annotations". Its x and y pixel location and its onePixel value go in attributes, and its text is the content. All the numbers go through XmlConvert, so a comma-decimal culture can't corrupt the file or fail to read it.

Edge cases decide the shape of the read side. The region extent may be null, so I write it only when set. On reading I look for "regionExtent" only if the current node's local name matches. RegionCodes may also be null; I write an empty array in that case, so the reader can always expect "regionCodes". A story with no annotations produces an empty "annotations" element. ReadStartElement consumes an empty element entirely, so I note IsEmptyElement first, skip the loop, and skip the matching ReadEndElement. Every read ends by consuming the story's own end tag. Loaded annotations are appended to the existing collection, so reading is meant for a fresh Story.

Several other places need a look. Whatever writes and opens the story file has to call this part and the other parts in the right order. I should also check that SerializationService.Deserialize handles string[] and BoundingBox under the names I pass. It's probably worth confirming that AnnotationElement's text and location setters don't depend on anything that isn't ready during load. The header comment should now say which state the story's own part holds and that the elements, rules, types and images have parts of their own.

A test should round-trip a Story through WriteXml and ReadXml. It should cover a story with a region extent, codes and several annotations, and compare each annotation's text, x, y and one-pixel value. A second case should have no region extent, null codes and no annotations, so both the optional-extent branch and the empty annotations element are exercised. That case should also check that the reader is left after the story's end tag. Running the round trip under a non-invariant culture would pin down the XmlConvert choice.